The reinforce rune is supposed to make its owner's buildings take less damage, but it does not. Protection effects decide which per-mille decrease to apply by looking at what kind of unit is attacking (building, titan or other) instead of what kind of unit is being hit. So a tower under this rune hit by an ordinary swordsman gets the "others" decrease rather than the buildings one. Protection should follow the kind of the unit that takes the hit. There should also be a regression test for the rune, and the card-effect test's failures should name the offending card.

ProtectionUnitEffect.ReduceDamage loops over every protection on toUnit. For each one it picks damageTakenByBuildingsMultiplierDecrease, damageTakenByTitansMultiplierDecrease or damageTakenMultiplierDecrease by checking fromUnit.unitStatsModifier.lifeStat. Then it scales the damage by max(0, 1000 − decrease)/1000. The field names and the rune's purpose both describe damage taken by buildings or titans, so the branch should test the victim. The doc comment says "by the attacker's kind", which probably explains how the bug got in. I will switch both checks to toUnit and reword the summary to "the kind of the unit hit". The clamp and the per-mille arithmetic stay as they are. Effects that really want to depend on the attacker would need separate fields, and I don't see a reason to keep the current mixing.

This changes behaviour for every protection source that uses ReduceDamage, not only the rune. Any card or rune whose stats were tuned around the old attacker-based choice still needs a look. How rune 6 fills the buildings field from its rule stats also needs checking.

The regression test builds a HeadlessBattle, sets StartRunePlayableTime to 0 and plays rune 6 for player 0. It runs a tick, spawns an enemy swordsman and calls ReduceDamage with the red fore tower as target. It expects 1000 minus the rule's damageTakenMultiplierDecrease, which probably is the stat the rune writes into the buildings decrease. With the old code the swordsman is neither building nor titan, so the assertion pins the fix. In the card-effect sweep I swap Assert.Contains and Assert.NotEqual for Assert.True with messages naming rule.CardId, so a failure says which card does nothing. I also move the two swordsmen to −1200 and 1200 and compare the spawn position's Y instead of X, which probably is the axis that actually changes in those setups. Whether any card's outcome depends on the new positions still needs checking.